On Linux under Mono, saving a new file or updating a record in Profit never opens the Insite page in the browser. The command reports that opening the browser failed, and the tests accept that. The page should open on Windows and on Mono alike, and the tests should require it.

Today the Insite helpers (Open, OpenSaveEmailPage, OpenSaveFilePage) call Process.Start(url) and let the shell's default handler take the URL. On Windows that works. Mono's shell execute never reaches xdg-open, so the start fails and the command surfaces AddinSR.OpenBrowserFailed. The SaveNew and UpdateInProfit tests paper over this by accepting either the logged open-url or that error. I'll add one helper, ProcessHelper.Open, that keeps Process.Start on Win32NT and otherwise runs xdg-open directly with the quoted URL. I'll route all three Insite calls through it rather than special-casing each one. The URLs carry query strings with '&', so quoting matters.

xdg-open runs apart from the caller and can still be writing when the command returns. A single read of the log could race, so the fixture needs a polling check, WasOpened. It waits for the "end-url <url> rc=0" line, retrying in 100 ms steps and giving up after 100 tries. The tests then pin down two things: the error is null, and the exact URL was opened successfully.